The numeric up-down control's accessible object is named as if it belonged to a check box, and its name getters keep the result in a meaningless local called "text1". Anyone reading the accessibility code, or finding the type in a debugger or stack trace, is misled about which control it serves. The code should be renamed to say what it is, with no change in behaviour.

Inside MaximNumericUpDown there is a nested class, MaximCheckBoxAccessibleObject, derived from Control.ControlAccessibleObject. Its doc comment describes it as the spinner's own accessible object, read-only with exactly two children. CreateAccessibilityInstance returns it. The name probably came from copying the check box's version, and it reads as a mistake. I'll rename it MaximNumericUpDownAccessibleObject and update the constructor and the call in CreateAccessibilityInstance. The class is private to the control, so probably nothing else refers to it, but I'll search the project to make sure.

In two name getters, the AccessibleName value goes into a local called text1. I'll rename that local to name. The logic stays the same: a non-null AccessibleName on the spinner wins, otherwise ctrl.Text is returned. A null check does not treat an empty string as missing, so an empty AccessibleName is still returned as-is. I'll keep that as it is.

Other renames in related controls, such as LostedFocus becoming LostFocus and matrix270 becoming matrix15, go together with this work, but they don't touch this file. Nothing here changes behaviour, so a test only needs to confirm that the accessibility object still reports AccessibleName when one is set and falls back to Text when it is null.